The server-target probing routine has three spots where it builds a ServerTarget into a throwaway local variable and returns it on the next line: the ICMP ping path, the TCP port path and the traceroute-hop path. This is noise in an already long method. Tidy these spots so the code reads more directly, with no change in behaviour.

Right now each successful probe branch creates a ServerTarget named t and returns t on the following line. That happens in the ping retry loop (three tries via Core.PingMs with an 800 timeout), in the TCP loop over tcpPorts (Core.TcpMs with a 1000 timeout), and in the hop branch that sets ViaHop after the ispRtt + 10 check. The local is never read again, so it only adds a line and a name. Returning the object initializer directly keeps every property exactly as it is: Name, Ip, Server, IsGame, plus Tcp and Port in the TCP path and ViaHop in the hop path.

I'm leaving the initializers in place at each site instead of pulling them into a shared factory. The three differ in which extra properties they set, and the hop path uses h as Ip rather than server, so a helper would need parameters that hide those differences. The return in the hop branch sits inside a try with a finally, and returning the expression directly doesn't change how that finally runs. Nothing else needs to change, and there's no new behaviour for a test to pin down. Existing tests that check which target each path returns should still pass unchanged.